The object list display items need consistent names. In the column-setup dialog handler, the "type" column is still referred to by its old short member name on the object-list display enum. Its neighbours all use the ITEM_ prefix: name, device, trigger type and trigger condition. Related enums across the dialogs and windows are being brought to the same naming at the same time. Every reference should use the unified name so the project builds. The type column must keep appearing, toggling and being saved in column profiles as it does now, in every UI language.

This handler builds two lookups over ObjectListDisplayItem. The first maps the numeric enum value, converted with Convert.ToInt16, to the localized caption such as WNV_WORKSPACE_TYPE_50. The second maps the localized caption back to that number in a Dictionary<String, Int32>. The comment says the saved profile string stores these same numbers, so the keys stay stable across UI languages. The only problem here is that the type entry in both dictionaries names the member Type, and that name no longer fits the ITEM_-prefixed scheme the enum is moving to.

The fix is to point both entries at the ITEM_TYPE member. I could keep an alias member or cast a literal number instead. I prefer the plain rename: it keeps the dictionaries tied to the enum and keeps this file in step with the rest of the codebase. Elsewhere the object list window writes cells with ObjectListDisplayItem.ITEM_TYPE.ToString(), and the other enums are being renamed the same way: ITEM_TEXTID, ISVISIBLE and ObjectId on this enum, BAR_GRAPH and MultiButton on eEntityType, INT32 and FLOAT on eDataType.

The risky edge is the numeric value. The profile string persists the number, so the rename must not reorder the enum or change the member's value. I still need to check the enum declaration for that. I also need a look at where grid columns are created. Cells are addressed by the member's ToString(), so each column's Name has to follow the new member name. Otherwise lookups such as SetValueToCellByColumnName will miss, or the IsVisible and ObjectID lookups will throw. Both dictionaries have to change together, or the caption-to-number and number-to-caption paths will disagree. Any remaining reference to the old names anywhere will simply fail to compile, which makes the sweep easy to verify.

A test should load a saved column profile that contains the type column's number and confirm the type column is still shown with the localized caption. It should round-trip through both dictionaries under at least two UI languages. It should also add a part to the object list and confirm the type cell is filled by column name without a lookup failure.